In the menu test, the same two lambdas are written out three times across the `Ui.Modal` calls. One counts whether the Guard form is visible, the other closes it. The repetition makes the lines long and the test's intent hard to read. A change to how guards are counted or closed has to be made in three places. Tidy this without changing what the test checks.

Right now each `Ui.Modal` call gets its own inline lambda that adds one to `guards` when `MyProject.Forms.Guard.Visible` is true. It also gets another inline lambda that calls `MyProject.Forms.Guard.Close()`. The three calls cover the `cmenKIDOU` click, a left double-click on the icon and a right double-click. The lambdas are identical every time. I'll capture them once as two `System.Action` locals, `count` and `close`, and pass those in.

I'm using locals instead of a helper method because the counter lambda has to capture the local `guards`. A delegate variable keeps that closure in place naturally. The closure is over the variable, not a copy, so each call still increments the same `guards`. Both `Assert.Equal(2, guards)` checks still pin the behaviour: two guards after the click and the left double-click, and still two after the right double-click. Nothing else in the test needs to change.